The local variable and parameter names in AssetBundleCache don't describe what they hold. "text" and "text2" are used for the bundle file path and the dictionary key. "scl" is used for cache entries. "pstrUrl", "strUrlIn" and "intVersionIn" use a prefix style that doesn't match the underscore-prefixed parameters used elsewhere in the class. Because of this, the load, download and unload paths are harder to read and review than they should be. Please rename these so each name says what it holds, and keep the behavior exactly as it is now.

The class keeps a dictionary, bundles, keyed by the bundle name with BundleVersion appended. It also keeps a parallel loadedBundles collection. The object lookup, the disk loader, the download coroutine and UnloadBundle all build that same key. The disk loader and the coroutine each build a file path from Helpers.md0041(), "/Data/Bundles/", the bundle name and altPostfix, and store a BundleEntry. The variable names don't say any of this. In LoadBundleFromDisk and the coroutine, "text" is the file path and "text2" is the key. In the lookup method, though, "text" is the key. That inconsistency is what makes the code easy to misread: the same name means a path in one method and a key in the next.

The fix is a naming pass only. In every method, the file path becomes path, the dictionary key becomes key, and any BundleEntry local becomes entry. UnloadBundle already calls its key "key", so the other methods should match it. In the coroutine, the download address pstrUrl becomes url. The BundleEntry constructor's strUrlIn and intVersionIn become _url and _version. That matches the underscore-prefixed parameter style the class already uses, such as _bundleName, _objName, _baseUrl and _name.

I considered going further. The disk loader and the coroutine duplicate the same path-building and entry-creation code, and pulling that into a helper would be tempting. I'm not doing that here. The two blocks are not identical: the coroutine sets entry.Version to 0 after construction, and the disk loader leaves it at BundleVersion. A merged helper would have to carry that difference, and that turns a rename into a behavior question. I'm also leaving the unclear Helpers names (md0041, md0011) alone. They live outside this class, and renaming them would touch other files. Keeping the change inside this file means it can be reviewed for pure equivalence.

Renames can still go wrong at the edges, so I need to check a few things. In the coroutine, the path declared before the while loop is used four times: in File.Exists, in the FileInfo created for the directory check, and in AssetBundle.CreateFromFile and the BundleEntry constructor after the loop. All four must refer to the same variable. The WWW object is built from the URL and disposed through the using block, and renaming url doesn't change that. Nothing must shadow the new names. The coroutine has no other local named key, path or entry, and the constructor's new parameters don't collide with its Url and Version fields, which are assigned through this.

The BundleEntry constructor parameters are positional. If a call site anywhere used named arguments such as strUrlIn:, it would stop compiling, so I should search the project for those names. Inside this class the constructor is only called positionally. The existing comments already describe the key suffix, the per-frame retry when the file is missing or the base URL is empty, the re-check before Add, and Unload(true) destroying loaded objects. They stay as they are, because they don't mention the old names.

A test should pin down that behavior is unchanged. Loading a bundle from disk should store it under name plus BundleVersion with the expected path as Url. Loading it again should not throw on a duplicate key. A bundle added through the coroutine should have Version 0, while a disk-loaded one keeps BundleVersion. The object lookup should return null for an unknown name. UnloadBundle should remove the entry from both bundles and loadedBundles.